Adding a comment to a report that has no GUID should work like commenting on any other object. During the session the comment should be counted against that report and come back from its comment listing under the id that adding it returned.

I believe CommentManager ties comments to the target object's GUID. The existing tests cover objects that already carry one, and I still need to check what AddComment does when the target lacks one. It probably fails, or files the comment somewhere that neither the per-object counts nor GetComments can find. The session in these tests is the blocking CommentManager built on a connected Broker. Within it, the report should get a GUID the first time it is commented on. I prefer that to keying by path or rejecting the comment, because it keeps one lookup scheme for every object.

Edge cases matter here. A second comment on the same report should reuse the GUID already given to it, not create a new one, or the counts would split. I still need to look at how the implementation keeps that GUID in the session and whether it writes anything back to the report. The test I add should pin two things for c_Cost. First, Counts reports a count of "1". Second, the first Comment element in GetComments carries the id that AddComment returned.